The redirector always logs to the logger's default location, ignoring any log settings in config.xml. Operators want a log path and a limit on kept files in config.xml to take effect, so logs land where configured and old files get pruned.

Main in POSConnection builds a CloudWebsocketClient and connects without touching OTLogger, so the logger keeps its built-in defaults. I plan to read Config.Log at startup and, only when a path is set, copy Path and MaxFiles onto OTLogger. If no path is configured, the logger's own defaults still apply. To test it end to end, the integration test needs something that writes to the log. A scanner port that can't be opened should do it: it probably logs an error and the program keeps running.

In ScannerTests, the scanner config XML is built inline inside one test. I'll lift it into a public static Config(port) so the redirector test can reuse it with a nonexistent port. The harness then needs an extra config fragment for the log section. The test should check that an old dated file is pruned down to today's single file when maxfiles is 1, and that this file mentions the bad scanner port.